When one queued work item throws while the queue is being processed, the whole batch is left in the queue and runs again next frame. Items that already succeeded run a second time, and the failing item keeps throwing every frame, so the queue never moves forward. A throwing item should be processed once and then dropped. The items after it should wait for the next frame.

Right now the processing loop copies each item out of mWorkQueue under mLock and then calls work.Process() outside the lock, so a target can call Send without deadlocking. The RemoveRange(0, count) only runs once the loop has finished. If Process throws, the exception leaves the method before that call. Every item in the batch stays queued, including the ones that already ran, and the next frame replays them all and hits the same exception again. The existing comment even calls this out as the behaviour.

I want the removal to happen no matter how the loop ends. I'll keep a counter of how many items have been taken and wrap the loop in try/finally, with RemoveRange(0, done) inside the finally under the same lock. I set done to i + 1 before calling Process, so a throwing item counts as taken and gets removed. Without that, it would block the queue forever. The exception still propagates to the caller, and I'm not swallowing it here.

Items appended by Send during the loop sit after count, so the removal leaves them alone and in order. A test should queue three items where the middle one throws. It should check that the first runs once, the second is dropped, and the third runs on the next call.